Card UI code reads a card's level from i_cardInfoArray using the bare index 1, repeated across several NGUI card scripts. That magic number is easy to misread and easy to get wrong. The level lookup should go through one named, shared definition so every screen agrees on it.

In NGUI_Card, the sprite name is built as "lvl" + i_cardInfoArray[1] + "Card_Sprite". Index 1 is the card level only by convention, and that convention exists only in comments. The same bare [1] shows up in the card info container, the merge and card result containers, and NGUIMerge_CardPanel. There it drives sort-key names, level filtering, and the selected card level. If the layout of the array ever shifts, each of these sites has to be found and fixed by hand.

I'll index with (int)Lib.Card.Info.Lvl in every one of those places instead. The cast keeps the existing integer indexing, so the behaviour stays the same. Indices 2 and 3 in NGUI_Card, the image name and the tint, stay numeric for now, and other files may still use [1] and need a look. A quick check should confirm two things: a level-2 card still gets the sprite "lvl2Card_Sprite", and the merge panel's level filter still matches cards as it does today.